The encryption helper's local variable names make the code hard to read and review. Names like enc64, encReturn, xBuff, ret, r, newkey and n say nothing about what the values hold. That makes it harder than it should be to follow the encrypt and decrypt paths and the seeded key generation kept for saving.dat compatibility. I want the locals in these methods to have names that describe their contents. Behaviour must not change at all: the same output strings, the same decrypted bytes, and the same generated key bytes for a given seed and length.

The top-level encrypt method builds a buffer of version bytes, then the AES IV, then the ciphertext. It Base64-encodes that buffer into a local called enc64 and returns it. The decrypt counterpart strips the version and IV prefix, decrypts the rest, and returns the result through encReturn. The two inner helpers call TransformFinalBlock and return the result through xBuff and ret. GetKeyBytesInsecure fills newkey from a MersenneTwister named r, using index n. None of these names carry meaning, and xBuff and ret in particular hide whether a value is ciphertext or plaintext. The fix is to rename only: base64 for the encoded string, encryptedBytes and decryptedBytes for the transform results, and twister, key and i in the key generator.

I am keeping this to local renames rather than also touching method names such as GetKeyBytesInsecure or reorganising the methods. Locals cannot affect callers, while method renames would ripple into other code I would need to check. I also keep the return-through-a-local shape instead of returning expressions directly, so each change is a plain rename.

The risk is name collisions inside a method. The outer encrypt method already has an encryptedBytes local, but the new encryptedBytes lives in the separate inner helper, so it does not clash. In the outer decrypt method I still need to check that no existing decryptedBytes, and no other i, key or twister in the key generator, is declared in the same scope. The key generator's loop bound, its RandRange.RandInt(twister, 0, 128) call and the seed handling stay exactly as they are, so the byte sequence for a given seed is unchanged. A test should confirm that encrypt followed by decrypt gives back the original bytes. It should also confirm that GetKeyBytesInsecure gives the same bytes for a fixed seed and length as it does before the rename.